The measure-curve window and the change-points window each draw the same power/frequency axes: the arrows, the tick marks, the power and frequency scale labels and the axis titles. The drawing code is copied in both places, so any fix to the scale or the labels has to be made twice, and the two screens can drift apart without anyone noticing. The axes should be drawn the same way from one place, so the two windows always agree. The label next to a dragged point in change-points must keep showing as it does today.

Today the change-points paint handler draws the axes itself. It draws a vertical line at _Y_AXIS from 60 to 505 and a horizontal one at _X_AXIS out to 720, each with an arrowhead. It puts power ticks from 460 up to _TOP in steps of _SPACE, labelled (460-i)/4+10. It puts frequency ticks from 140 to _RIGHT in steps of 60, labelled by adding f_div to f_max each time. Then it writes "Power [kW%]" and "Freq.[Hz]". MeasureCurve_Paint has the same block. The only input that changes the scale is the APM's MinFrequency and MaxFrequency, so the block can be lifted out into a static method on MeasureCurve that takes a Graphics and the APM. ChangePoints then calls it. A shared base form or a separate helper class would also work, but that is more structure than one drawing routine needs. Keeping the method internal and static means no instance state comes along with it.

Each handler still computes its own f_div and f_min locally, because the curve, the min/max lines and the set-point markers are plotted with them. The scale d=600.0/(f_div*10) stays the same in both. I still need to check that _Y_AXIS, _X_AXIS, _TOP, _SPACE and _RIGHT mean the same values in MeasureCurve as in ChangePoints. Otherwise ChangePoints would quietly get MeasureCurve's layout.

One catch is the label drawn at oldpoint_x/oldpoint_y while a point is dragged. It reused the font f and brush s that were created for the axes. Those are gone now, so the label needs its own 12-pixel Arial font and a black brush. Building a new Font on every paint is never disposed, so it is probably worth keeping one per form later. A test should render both forms for the same APM and check that the axes and scale labels match, and that the drag label still appears.